After the user accepts the settings, the app connects to Photon but never enters a room. Photon only delivers RPCs and events inside a room, so the phone and desktop cannot exchange cues, mesh requests or other messages. Both sides should land in a shared room automatically once connected.

Right now PhotonAgoraIdManagement derives from plain MonoBehaviour. When the user accepts, it calls PhotonNetwork.ConnectUsingSettings and sets IsInitialized as soon as the connection has been requested, not once it is up. Nothing reacts when the master connection is established, so the client sits connected with no room. Since PUN sends RPCs and events only in a room, components like PhotonCue and MeshEvents, with their PhotonViews, probably have nothing to send through.

I'll make the class derive from MonoBehaviourPunCallbacks and override OnConnectedToMaster to call PhotonNetwork.JoinRandomOrCreateRoom. That way whichever of phone or desktop connects first creates the room and the other joins it, and no room name or extra UI is needed. Keeping this in the class that owns the connection seems more natural than adding a separate callback listener. The Agora setup does not use Photon's room, so it is unaffected. A test should go through the ids and accept steps and then wait until PhotonNetwork.InRoom is true.